The SFX and BGM volume controls get quiet far too fast. Half volume sounds much quieter than it should, and the lowest setting goes well past the intended -40 dB floor. Both should follow the standard linear-to-decibel mapping so the sliders feel even across their whole range.

SetSFXVolumeScale and SetBGMVolumeScale clamp the input to between 0.01 and 1.0. They then pass Mathf.Log(scale) * 20 to the mixer parameters SFXVolume and BGMVolume. Mathf.Log is the natural logarithm, so 0.5 gives about -13.9 dB instead of -6 dB. The 0.01 floor gives about -92 dB, not the -40 dB that the comment promises. That is probably below the range a mixer parameter can hold, and it makes the low end of the slider's travel much quieter than intended. The comment already states the intended behaviour; only the log base is wrong.

I'll switch both methods to Mathf.Log10. The two-argument Mathf.Log(scale, 10) would also work, and so would rescaling the factor, but Log10 says plainly what is meant. The clamp stays as it is, so zero or negative input still avoids log of zero. Saved volume settings are probably stored as linear scale and need no migration. A test should check that 1 maps to 0 dB, 0.5 to about -6.02 dB, and 0.01 or anything below it to -40 dB, for both parameters.